Across the desktop code, calls into Tools.AE are cluttered with casts to DomainTools, and local values such as the layer, view and cross-objects are cast back to Obj before reading .D. Relation lookups also pass bare numbers like 34, 53 or 68. This makes the code hard to read and easy to get wrong. Calls should read cleanly, and each relation kind should be named.

In this pivot-tree scope view model, the AE_AttributeValue branch only fetches objects when _scope.Params is non-null and non-empty, and it reaches GetObjsAsync by casting Tools.AE to DomainTools. Further down, labels are built with ((Obj)_layer).D, ((Obj)xo).D and (_view as Obj)?.D. My working assumption is that Tools.AE is now typed so that GetObjsAsync, GetSystemDataRecsAsync and the Rel lookups resolve on it directly, and that _layer, _view and the items in xos are already Obj or a subtype exposing D. If so, these casts only add noise, so I drop them and call members directly. That assumption needs checking against the declarations before I rely on it. _view?.D keeps the null-propagation that the as-cast gave, and the _layer != null guard stays as it is, so labels come out identical.

The same cleanup runs through the sibling files. Redundant DomainTools and (Rel) casts go away, two ObservableCollection casts on ParamItems are dropped, ObjTypes.Folder replaces the literal 606, and magic relation numbers become RelTypes members. It is worth confirming each enum value matches the literal it replaces. Behaviour should not change, so the check is that it builds, plus a quick look that the "(none)" and "layer: name" labels still render.